The event-argument classes used by the survey editor's condition and choice lists have misspelled identifier properties. Choice, condition and question IDs are named with a lowercase "l" in place of the capital "I" ("Choiceld", "Conditionld", "Questionld"). ConditionQuestionEventArgs even mixes a correct ConditionId with a misspelled Questionld. The names are hard to read, easy to mistype and break search. Rename them to the correctly spelled ChoiceId, ConditionId and QuestionId. Every adapter that raises these events and every handler in the survey activity that reads them should keep working exactly as before.

Right now three EventArgs classes in the Footprints.Android namespace carry Guid properties whose names end in "ld" rather than "Id": ChoiceEventArgs.Choiceld, ConditionEventArgs.Conditionld and ConditionQuestionEventArgs.Questionld. ConditionQuestionEventArgs already has a correctly spelled ConditionId next to the bad Questionld. The adapters set these properties on button clicks, and the survey activity's handlers read them to find the matching condition or choice in ViewModel.Form.

There is no functional bug. Each producer and consumer uses the same misspelled name, so everything compiles and the lookups match. The issue is only that the lowercase "l" looks almost the same as "I" in many fonts. Anyone writing new code naturally types ConditionId and gets a compile error, or searches for "ConditionId" and misses most of the uses. The inconsistent pair inside ConditionQuestionEventArgs shows how easily the two spellings get mixed.

I want a plain rename, not a compatibility shim. Keeping the old property names as aliases that forward to the new ones would leave the confusing spelling around and double the surface. These are small app-internal types raised and handled inside this project, so there is probably no outside consumer to protect. A clean rename fits because every mismatch becomes a compile error.

In the activity, these handlers change. The condition-remove and condition-save handlers use ConditionId for their FirstOrDefault lookup. The show-questions handler uses it for its lookup, for GetConditionQuestionsAsync and for building ConditionPathListAdapter, both initially and in the nested removeQuestionFromCondition callback. That callback also moves to args2.QuestionId when calling RemoveQuestionFromCondition. The choice remove and edit handlers switch to ChoiceId, including the argument passed to SetupChoiceDialog. On the producer side, the choice adapter's remove and edit buttons, the condition adapter's remove, add-question and view buttons, and ConditionPathListAdapter's remove button all need the new names. I should still search the whole solution for any remaining "Choiceld", "Conditionld" or "Questionld", including in any code outside these files.

One edge case needs attention. In the show-questions callback, args.ConditionId (the outer ConditionEventArgs) and args2.ConditionId (the ConditionQuestionEventArgs) now share a name. I have to keep the right variable in each place: args2 for the removal call, and args for reloading the question list. The values should match anyway, because the path adapter is built with args.ConditionId and stamps it into each event, but mixing up the variables would hide mistakes.

No behaviour should change, so tests mainly confirm wiring. Removing a condition or choice from the list should still remove the right item. Editing a choice should still open the dialog for that choice's ID. Opening a condition's question path and removing a question from it should still refresh the list for that condition. A successful build is the main check. A quick pass through those buttons on a device confirms the IDs still travel end to end.